The TCP speed sweep in the stop-distance simulator GUI misbehaves in several ways. If a sweep fails to start, for example because no station is open, nothing is reported and the button can stop launching new sweeps. Each sweep's speed value is not reliably written, with mastership released, before the robot is homed and the simulation runs. Every sweep also leaves its simulator state listener attached, so they pile up over a session. The sweep should report its failures, always be restartable once finished, apply each speed before moving on, and leave no listeners behind.

The sweep runs in a task started with Task.Factory.StartNew, and tcpSpeedTask holds the ContinueWith task, whose body sets tcpSpeedTask back to null. The button handler treats any non-null tcpSpeedTask as a running sweep: it sets stopTcpSpeedTask and returns. That is fragile. If the sweep body faults at once, say Station.ActiveStation is null when the controller is looked up, the continuation can run and null the field before the assignment from StartNew finishes. The field then holds a completed task, and every click only sets the stop flag. I want the handler to treat a completed task as no sweep, so I check !tcpSpeedTask.IsCompleted as well as null. The same continuation currently ignores its argument, so a faulted sweep disappears silently. I name the argument and, when IsFaulted, pass the inner exception to ApplicationLogger.LogException. That way the "no station open" case at least leaves a trace.

The Simulator.StateChanged lambda is attached on every sweep and never removed. Each old handler keeps its closure and its ManualResetEvent alive, and runs on every later state change. I turn it into a local function, stateChanged, so the same delegate can be detached after the loop, right before the "done" log line. A local function is the simplest way to keep a reference for the -= without adding a field.

The RAPID write is the subtler problem. Dispatcher.InvokeAsync with an async lambda gives a DispatcherOperation<Task>. Waiting on that operation only waits until the lambda reaches its first await and hands back its Task. The speed write and the mastership release can still be pending while the worker homes the robot and starts the simulation. Going through .Task.Unwrap().Wait() makes the worker wait for the inner task itself. There is no deadlock risk: the wait blocks the worker thread, not the dispatcher, so the awaited parts can still resume on the UI thread. The lambda already catches and logs its own exceptions, so the unwrapped task should not normally fault. I update the comment above it so it says the wait covers the write and the release.

Tests should cover three things. A sweep started with no station logs an exception, and a second click afterwards starts a new sweep instead of only setting the stop flag. After a sweep, the StateChanged subscriber count is back where it started. The speed variable holds the new value before the home move. I also need to check how stopTcpSpeedTask is reset before a new sweep, since the new IsCompleted path depends on it not staying true.